Several method names in the assistant are misspelled or say the opposite of what the method does, and that misleads anyone who reads or calls them. The play/pause toggle on the view model has a transposed spelling, and so does one of its comments. The master-detail grid factory carries a stray "M". The per-panel entity check is named as if it answers "does this panel use the entity", when it answers the reverse. Related names elsewhere have the same problems. I want accurate names everywhere, with behaviour unchanged.

Today `PlayPasue` toggles `Playing` and starts or stops the timer, and the comment on `Playing` repeats the misspelling. `NewMDetailGrid` adds a grid to a master-detail's details, next to `NewDetailFilter` and `NewDetailForm`. The oddest case is `PanelContainsEntity`. The caller folds its results with `&=` over every master, detail and panel of every screen. So the overall answer stays true only if each call returns true, which means true has to mean the panel does not use the entity. It probably backs a check for whether an entity is free to remove. The name reads the other way round.

I am renaming, not changing any logic. For the entity check I could keep the name and flip the return value and the folding instead. That would touch logic that works and could break the name-matching behaviour the doc comment describes. Naming it `PanelDoesNotUseEntity` says what it already returns. In the same spirit I fix `GoToUSeCaseTab`, `GetEntitiesEditablePabel`, and `ThrowError`. That last one only shows a message box and throws nothing, so `ShowError` is the honest name. The user-facing message strings stay as they are.

Every caller has to follow: the window's click handlers, the representation classes, and the tests that call `PlayPasue` and `NewMDetailGrid`. Nothing is overridden or bound by name as far as I can tell, but a project-wide search for the old names still needs doing. The existing tests are enough to pin this down: the timer-toggle test and the grid/size conversion test should compile against the new names and pass unchanged.